The per-round result record in the team battle system stores both a winning and a losing team id. The server data appears to carry only the loser, so the winner field is redundant and can disagree with it. The record should hold just the round and the losing team.

Winner inside SYSTeamBattleSystem currently carries round, winteamid and loseteamid, and WinnerInfo keeps a list of these records alongside round, stage and guess. The need is probably that the results only give the losing team per round, or that any winner can be worked out from the bracket. In that case winteamid is either never filled or duplicates what the loser already says, and a stale value risks showing the wrong winner. Dropping the field so the record holds only round and loseteamid makes the data match its source. I prefer that to keeping the field and filling it on the client, because a second copy can drift from the loser.

Other code still needs a look. Every reader of winteamid (parsers that fill Winner, UI that highlights the winning team, the betting checks against OwnBet.teamid) has to stop using it. Where a winner is really needed, those places should work it out from the round's teams and the loser. A test should parse a results payload with only round and loser, and confirm that the advancing team and bet outcomes still come out right.